On a daily chart whose session runs 00:00 to 00:00, each bar's session end falls at midnight of the next day. The data box and bar time then point to the wrong date. A daily bar should end on its own date, so that the date and close shown over each bar belong to that bar.

GetSessionDate already works out the trading day as the zone date of one second before the session end. For a session ending at 00:00, that gives the previous day, which is correct. But sessionEnd itself is left at midnight of the following date. Whatever stamps the daily bar or labels it from sessionEnd therefore probably lands on the next calendar day. Moving the end a full second earlier would skew the end time for no reason. Rewriting the trading-day rule would not fix the end either. So I keep the date logic as it is. When the end, in zone time, is exactly sessionDate plus one day, I pull sessionEnd back one tick, to that day's last moment. Sessions ending at any other time keep their ends unchanged, and so does the early-return path. The doc comment should say this.

A GUI test should pin this down. It imports weekday daily bars of $EURUSD in UTC and charts them at 1 Day in the Default session. For each index, the bar time should equal its import date, and the data box should show that date and that bar's close. The time axis should carry labels. The chart-open helper needs a days-back option so all the bars load. It is worth checking how callers compare bar times against this tick-shifted end.